The in-match chat of a PvP room does not work. Opening it shows a window with a fixed "Chat" label. There is no input, no send button and no list of lines, so players cannot talk during a match, though they can in the wait room. The match chat should behave like the wait room's: a player types a line, presses Send, and the line appears for everyone in the room, with the sender's avatar.

Right now the wait-room builder assembles its ChatPanel inline. It creates the panel, sets its ChatLines container and ChatInput field, and makes an ItemChat line prefab with its ChatText and ChatAvatar. Then it wires ChatSend to chat.Send_click. The match side builds MatchChat's ChatWindow with nothing in it but a text label. MatchChat is about to get a Chat field plus its own Send_click and an RPC. That means the match scene needs a real ChatPanel inside ChatWindow, built exactly the way the wait room builds one.

I'll pull the panel construction out into a public static Chat(Transform parent) on Scenes. It returns the ChatPanel so both callers can use it. The match scene builder can then call Scenes.Chat under the ChatWindow. Copying the block into the match builder would let the two panels drift apart over time. The send button stays with each caller, because the two chats send differently. The wait room wires to ChatPanel.Send_click. The match wires to MatchChat.Send_click, which sends the line by RPC, so the room controller prefab also needs a PhotonView. Since ChatWindow starts inactive, the match builder will probably wire the send button after it wakes, through GameSettings.rc.mc.

The wait room's behaviour must not change. Its panel still has to be built before WaitRoom, because its Start must run before WaitRoom's Start hides the room, and the extracted call sits in the same spot. A test should open the PvP chat, type "gg" into ChatInput, click ChatSend, and check that a ChatText line reads "gg".